The EVGuiMsg namespace begins with a long block of `using` aliases that map short names such as CvNetXmlMsg, OneBool, MsgFieldSetter and several Task_…_ProcessingDone and Tuple2_… types onto global::CvNetBase. The same block is copied at the top of more than one file. The files should compile and behave as they do now, without repeating this boilerplate in each one.

Each affected file opens namespace EVGuiMsg with fifteen alias directives. Each one points a short name at a CvNetBase type: the message base CvNetXmlMsg, the field setter and getter, the method-result types, OneBool, three Tuple2 types and five Task_…_ProcessingDone types. At least two files carry exactly the same block. Any new CvNetBase type would have to be added to every copy, and the copies can drift apart. A `using CvNetBase;` namespace import would also resolve these names, because each alias matches the type's own name. That choice depends on what else lives in CvNetBase, so whatever replaces these aliases has to be settled elsewhere. I leave the rest of each file, starting at the doc comment, untouched.

The main risk is name resolution. Once the aliases are gone, every use of these names inside EVGuiMsg has to bind through the replacement. It also must not collide with a like-named type elsewhere, since an alias used to win inside the namespace. I still need to check every file in the namespace, not only the two here, for leftover copies or for code that relied on an alias that no longer exists. The build is the main test. A round-trip of one message and one Task_…_ProcessingDone type would also confirm that the types still line up.